The data backup/restore and data-clear screens opened from the settings menu are shown modally and then abandoned without being disposed, so each opening leaves window handles and resources behind until garbage collection. Each screen should be released as soon as it closes.

Today toolStripMenuItem1_Click builds a PCDataBackRestore and toolStripMenuItem2_Click builds a DBDataClear, each with _systemConfig, _loginUser and _languageDic, and calls ShowDialog. A form shown with ShowDialog is only hidden when closed, not disposed, so its handle and any components it holds stay alive until the finalizer gets to them. Opening the screens repeatedly piles these up. Wrapping each construction in a using block disposes the form right after ShowDialog returns, and disposal still happens if ShowDialog throws. This is the standard way for modal forms, and it is smaller than an explicit try/finally. Neither handler reads anything from the form after it closes, so disposing at once loses nothing.

The same cleanup is going into the upload/download helpers. Other menu handlers in this file that open modal forms probably need the same look. A test should open and close each screen several times and check that the form is disposed after ShowDialog returns.